The masters for the different instruments each treat the identity registers (product number, serial, versions, device name) on their own. They put them at different fixed addresses, and they read and write the product number as two registers. The register after the product number is meant to hold the device's mode, so writing the product number now overwrites the mode. All masters should agree on one identity layout, with the product number taking a single register.

In this master, SysStart is fixed at 200. Product number through name sit at offsets 4 to 29, after four status words. SysSetProductNumber writes U32(number) to two registers starting at SysStart + 4, and the parser reads ProductNumber with GetUInt32(regs, 4). The shared identity layout keeps only the product number in its first register, and the register after it is the mode. A two-register write therefore clobbers the mode, and a 32-bit read folds the mode into the product number. I am changing the write to WriteSingleRegisterAsync with (ushort)number and the read to regs[4]. I keep the uint parameter so callers don't break, but anything above 65535 is now truncated silently.

For the address, I don't want another literal. I define SysStart as IdentityBlock.Start - 4, because here the four status words come before the identity registers. SysStart + 4 then lands on the identity block's first register. The serial, version and name offsets stay at 6, 14, 18 and 22, and they still match the identity block's relative positions. I should check that IdentityBlock.Start - 4 actually gives 200, or whatever the device firmware expects. The SP700, BTA100 and SP380 masters are being moved onto the same block. A test should pin down that setting the product number writes exactly one register and leaves the mode register alone. It should also check that a parsed block gives the 16-bit product number without any bits from the mode.